Several methods in the live-comms server class use placeholder-style local and parameter names that hide what the values are: s2, data1, id, tmp and datal. A reader has to trace each one to learn that it is a timestamped log line, a format string, the current time, a removed user id or a buffer of wrapped packet bytes. Rename these so each name says what it holds. Behaviour must stay exactly the same. The aim is to make this busy class easier to maintain and review.

Going through the class, a handful of names carry no meaning. In Display, s2 holds the timestamp-prefixed string that goes to the console and to the UpdateLog event, while the raw s goes to _log.Log, so calling it line makes that split clearer. DisplayFormat's first parameter, data1, is only a format string passed to string.Format, so format fits. In GeneratePacketId, id holds DateTime.Now converted to universal time, and only its Ticks becomes the id, so now is more accurate. RemoveClientFromDictionary discards the out value from _clientList.TryRemove. If that dictionary maps clients to user ids, as the int value type suggests, userId explains the value. SendPacketsToAll builds datal from each packet's WrapMessage output, and wrappedBytes describes it.

I keep every change inside the method bodies and signatures but leave all types, control flow and call targets alone. The one rename visible from outside is DisplayFormat's parameter. It only matters to callers that use named arguments, so I still need to check whether any caller passes data1 by name. Everything else is local. I considered using an out discard or dropping the temp in RemoveClientFromDictionary, but that goes past a pure rename, so I leave it.

No logic changes, so there is nothing new to assert. Existing behaviour should still hold. Display should print and raise UpdateLog with the formatted line and log the unformatted text unless noLog is set. DisplayFormat should format before it displays. GeneratePacketId should return UTC ticks. The project compiling, with any existing tests passing, is the real check here.